The settings form's server tab still has a Yudou checkbox. It is the only server checkbox whose localized resources are looked up under a key that differs in form from its control name. That checkbox should now be the Talreria server, and its resources should follow the same naming as every other server checkbox. Without this, the form offers a server that no longer matches the server list, and the odd key is easy to break in later edits. The resource-applying code also pulls in namespaces it no longer uses, and these should go.

The resource-applying routine handles each server checkbox the same way. It saves Visible and Checked, calls ApplyResources with resources_culture, and puts back either value if the resources changed it. The Yudou block is the exception: it passes "Yudou" as the resource key, while every other call uses the control name, and a comment points out the difference. I am replacing that block with one for ServerCheckBox_Talreria that uses the key "ServerCheckBox_Talreria". I keep the same save-and-restore shape, so applying resources still never changes whether a box is checked or visible. I am keeping the per-control form rather than looping over the checkboxes, because the rest of the routine is written control by control and a loop would stand out.

The culture comes from ResourcesManager.CurrentResourcesCulture. ResourcesManager now lives in the Rain namespace, so the RainData qualifier can go. I am leaving the using RainData directive in place, since something else in the file may still depend on it. RainWindows and Rain.Serv look unused here, so I am dropping them. The field declaration for ServerCheckBox_Talreria, its creation, and its place in the server panel need to exist in the designer part of the form. The .resx files, both default and localized, need entries under ServerCheckBox_Talreria.* in place of the Yudou keys. I still need to search for any other code that refers to ServerCheckBox_Yudou.

A test, or at least a manual check, should switch between zh-CN and en-US and confirm three things. The Talreria checkbox gets its text and layout, not empty defaults. Its checked and visible state survives the culture switch. No resource lookup fails for the old Yudou key.